The co-op networking class is hard to read because nearly every null check and identity comparison casts both sides to UnityEngine.Object, and the calls to Destroy, DestroyImmediate and DontDestroyOnLoad wrap their arguments in the same cast. In the player-drop path, a throwaway local also holds a copy of the dropped player's record. I want this code tidied into plain, idiomatic C# so it is easier to review and maintain. Every check must behave exactly as it does now, including Unity's rule that a destroyed object compares equal to null.

Right now the class spells out `(UnityEngine.Object)x != (UnityEngine.Object)null` for `manager`, `Instance`, `closing`, `transport`, `steamTransport` and the three prefabs. It does the same in the `Instance == this` and `CoopNetwork.closing == this` identity checks, and it casts `gameObject` or `holder` before handing them to Destroy, DestroyImmediate and DontDestroyOnLoad. The casts add nothing but noise. The same file already writes `CoopRun.Instance == null` and `CoopLobby.Instance == null` without them, so the style is not even consistent.

The one thing I must not break is Unity's overloaded equality. A destroyed component or GameObject has to keep comparing equal to null. C# picks operators by static type, and each of these fields is probably a Unity type: the manager and transports are components, `Instance` and `closing` are CoopNetwork behaviours, and the prefabs are GameObjects. If so, `manager != null` still binds to UnityEngine.Object's operator. Comparing with the null literal does as well, and so does `Instance == this`, since both sides derive from UnityEngine.Object. So removing the casts keeps the same semantics. I'll still confirm each field's declared type. If any were held through an interface or `object`, dropping the cast would quietly switch it to reference equality, and a destroyed manager would then read as alive. The Destroy and DontDestroyOnLoad arguments are plain upcasts, so they are harmless to remove.

I'm choosing not to swap in `is null`, `?.` or `??`. Those skip Unity's overload and would change behaviour for destroyed objects, which is the exact trap to avoid. Plain `==` and `!=` against null is the only form that reads cleanly and keeps what the code does today.

In the drop handler, `CoopNetwork.DroppedPlayer dropped = place;` is followed by setting `dropped.wasLeader` and passing `dropped` to `rejoin.Keep`. I want to set `place.wasLeader` directly and pass `place`. Whether DroppedPlayer is a class or a struct, `Keep` receives the same value as before. The one difference is for a struct: `place` itself now carries `wasLeader` afterwards. So I need to check that nothing after the call reads `place` and relies on that flag being unset. From the surrounding flow it probably doesn't.

In the same cleanup pass, two other files replace out-parameters whose values are never read with the discard `out _`. That is one in a call to `Dip` and one in `counts.TryGetValue`. It's the same kind of change: no behaviour moves, only a named but unused variable goes away.

There is no new behaviour to test, so tests should pin down what must stay put. The `IsServer` and `LocalId` getters should act as if there is no manager once the manager component has been destroyed. That means false and 0, not an exception. `Make` should still clear out a closing instance, and should still return the existing `Instance` while it lives. It should also build a fresh one after the old one is destroyed, which exercises the destroyed-equals-null path through `Instance` and `closing`. A drop-then-rejoin round trip should keep the leader flag, and a missing prefab should still log the error and skip registering it.